Under Mono, the phone book's start installs an idle-time handler that enables its windows again after a dialog hides. Our test harness does not set this up the way the program's start does. It only hooks that handler when a test builds the main window, and it finds it by reflection on a private method. Tests that drive consoles or dialogs without the main window can therefore leave forms disabled, and any rename breaks the lookup silently. The harness should prepare the forms once, at setup, as the phone book's start does before its login.

Today `MainForm` removes and re-adds `enableAfterDialog` on `Application.Idle` every time it builds a `DbmainFrm`. That handler is a delegate made by reflection from the non-public static `EnableFormsAfterDialog` in `QUAVABEX.modFormsAfterDialog`. Two things are wrong with this. First, the behaviour is tied to building the main window, so a test that opens only a console or dialog gets it only if an earlier test built the main window. Second, the reflection names a private method by string, and nothing checks that string at compile time.

I want the shared setup to do what the program's start does, at the same point: after `ApiHttpClient.InitializeHttpClient()`, call the module's own start routine. That routine is the one the phone book's start calls before its login. This makes the harness match the program instead of reproducing its internals. Once that is in place, the reflected field and the Idle wiring in `MainForm` go away, and the summary no longer needs to describe the handler. The call sits under `#If PHONEBOOK` because this setup is probably compiled into other test projects too, such as the calendar's, whose assembly lacks that module.

Since the old code guarded against double hooking with `RemoveHandler` before `AddHandler`, I need to check that the start routine is harmless if the setup runs more than once per process. If it isn't, the setup must call it only once. Calling it from setup must also not depend on any login state. A test worth having shows a console form without `MainForm`, answers a dialog it raises, and asserts the console is enabled again afterwards. `MainForm`-based tests should still pass unchanged.